In UpdateLastWriteTime, the local variables holding the result of casting the identifiable are named isSolution, isProject and isDevice. They read like boolean flags, which makes the method misleading to read. Rename them so they describe the object they hold. Behaviour stays exactly the same.

UpdateLastWriteTime casts the incoming Identifiable with "as" to Solution, then Project, then Device. For the first match it sets LastWriteTime to DateTime.Now and returns. For a device it also calls UpdateDeviceParentLastWriteTime. The locals are named isSolution, isProject and isDevice, and a reader expects an "is" prefix to be a bool. That clashes with null checks like "null != isSolution" and assignments like "isSolution.LastWriteTime". I'll rename them to solution and project. For the device I'll use changedDevice rather than device, because the comment speaks of "the changed identifiable" and it also sets it apart from the parent that UpdateDeviceParentLastWriteTime then touches.

I'm keeping the existing "as" plus null-check pattern and not switching to pattern matching. That avoids any question about the language version and keeps this a pure rename. The variables are method-local, so nothing outside the method needs to change. Type order, early returns and the parent update all stay as they are. No new test is needed, though existing tests on last-write-time propagation should still pass.